The gauge enums in MELDARA.Gauge lack many member names that other gauge code now needs: alternative names for existing channel and value-type entries, more storage or data-format names, an audit point type, extra run states, and small enums for Modbus word order, calibration type, motor temperature sensor and GIC time format. Code that uses these names cannot compile until they exist. Every existing member must keep its current numeric value so that stored data and current callers read the same as before.

The enums here are plain value lists. The channel enum ends at Press = 0x09. The value-type enum has explicit hex values up to Press = 0x20. The format enum is SQLTable = 0, Binary, Text. GaugePointType stops at BurnIn = 2. The run-state enum ends at Resetting, and its comment says appending keeps existing values stable. The gauge code that changes alongside this probably refers to names that are missing today, so the fix is to supply those names here.

Where a wanted name means the same thing as an existing member, I make it an alias of that member rather than giving it a new number. So Temperature = Temp, Press_0_1 = Press and Vibration = Vibe, and in the value-type enum Ieee754Float = Temp, IeeeFloat0_1 = Press and None = Count. Persisted values then do not change. The cost is that ToString or Enum.GetName on a shared value may return either name, so nothing should depend on the name that comes back. For the format and run-state enums, which use implicit numbering, I add the new names only at the end, after Text and after Resetting. Earlier values stay put, and the new ones continue in order. AUDIT takes the next free explicit value, 3. Some new names differ from existing ones only in case, such as TEXT next to Text and PAUSED next to Paused. C# accepts that, but a case-insensitive Enum.Parse or a case-insensitive consumer would confuse them, and I still need to check callers for this. The four small enums are new, and the last two carry their ordering in doc comments.

A test should check that every existing member keeps its current numeric value. It should also check that each alias equals its target, that GaugePointType.AUDIT is 3, and that the first new names in the format and run-state enums come right after Text and Resetting.